Buying a road in the building shop does not work as a road: tapping its tile treats it like any other building and starts single placement. A road should instead open road drawing, where the player drags out the road and pays per new cell on approval.

When a shop tile is tapped, GameShop stores the building id in build_after_close. After the close it always calls MainGame.BuildCO(id), which is placement of one object. A road has all_type CityObject.T_ROAD and needs the drag-based road panel, which MainGame.BuildRoad opens, so roads get the wrong interaction. The fix is to check GetCOD(id).all_type at that point and send roads to BuildRoad while everything else still goes to BuildCO. I prefer one branch at the point where the building starts over a special road tile or a separate shop path: the tile, its price and its lock stay the same for every item.

Payment has to follow. Approving in the road panel must charge road_price for each cell where IsItNeedToPlaceNewRoadAtCoord is true, and build only once SpendRes succeeds. The panel should also hide the HUD through HideHUD so that it shows again properly when the panel closes. A test should buy a road from the shop, draw a few cells over existing road and new ground, approve, and check that only the new cells are paid for.